Deep-copying a collection with DeepCopyByReflect gives a copy that comes back without its items, which silently loses data. A copied List should hold its own copies of every item, so later changes to the original's items do not show in it. A field that still cannot be copied should keep the original's value rather than drop to its default.

Today DeepCopyByReflect builds the copy with Activator.CreateInstance and then copies each declared instance field by recursing inside a try. A List keeps its items in an array field. Recursing into that array reaches Activator.CreateInstance on an array type, which has no parameterless constructor, so it throws. The empty catch swallows the error and leaves the field as the fresh instance set it. The copy ends up without the original's items.

I give arrays their own path before the constructor call. I Clone the array, add it to copies at once so cycles through the array resolve to the same copy, and then replace each element with its deep copy. A catch fallback alone would not be enough, because copying the array reference would share the items with the original. The fallback is still worth adding: a field whose value truly cannot be copied then takes the original's value, which is better than the default. Null elements probably go through the early checks at the top of the method, but that needs a look. The test should copy a List holding one item, rename the original's item, and check that the copy has a single item with the old name.